In the shop screen, the skins, colors and treasures tabs can be switched while a shop action such as a purchase is still in progress. Switching mid-action can leave the shop UI showing the wrong tab or in an inconsistent state. Tab changes should be ignored until the current action has finished.

Today ShowSkinsTab, ShowColorsTab and ShowTreasuresTab each check only whether the requested tab differs from the current tabType. If it does, they play changeTabFX and switch tabType. Nothing looks at shopAction, so a player can tap another tab while an action is still pending. Whatever flow that action drives probably still assumes the old tab is open. I'll make each switch also require shopAction to equal ShopActions.NONE, so a tap during an action does nothing: no sound and no tab change. I considered disabling the tab buttons instead, but gating on the existing shopAction field keeps the rule in one place and needs no extra UI wiring.

I still need to check that every path that sets shopAction, including cancel, failure and any ad callback, resets it to NONE. Otherwise the tabs stay locked for good. A test should cover three cases. With an action pending, calling each Show*Tab leaves tabType unchanged and plays no sound. Once shopAction is back to NONE, switching works again. Re-selecting the current tab stays a no-op.